The stop-loss trigger-side code in ProtectionControl is hard to read. The ask and buy branches say "BuySide", but the bid and sell branches use the raw "Bid" member. Every branch should describe its side in the same words, with no change in behaviour.

When ProtectionControl maps the configured TriggerSide onto StopLossCtrl.Triggeron, the ASK case, the sell branch of PRIMARY and the buy branch of the opposite case assign ExecutionSide.BuySide. That member is already an alias of Offer. The BID case, the buy branch of PRIMARY and the sell branch of the opposite case still assign ExecutionSide.Bid. So the same Select mixes two vocabularies, and a reader has to recall that Bid and BuySide belong to opposite sides.

I'll add a SellSide member to the ExecutionSide enum in QuickFixEngineConstants, declared as SellSide = Bid next to the BuySide alias. Then I'll switch the three Bid assignments here to it. Because it shares Bid's value, Triggeron receives exactly the same number in every branch, and nothing downstream sees a difference. The other option is to rename Bid, but that would break other code that probably still uses it, so a same-value alias is the safer move. Other callers that assign ExecutionSide.Bid probably want the same cleanup and need a look. A test should confirm that each TriggerSide and SideType combination still produces the same Triggeron value as before.